Some code in the backup manager has noise that makes it harder to read: a redundant cast to long on the 43 GB cache limit, and a temporary boolean that only feeds the next if. I want these simplified so nothing about how they behave changes.

The cache limit is already computed as a long because the last operand is 1024L, so the outer (long) cast adds nothing. Dropping it keeps the value the same, 46,170,898,432 bytes, since the existing comment explains the multiplication ends up long. In the change handler, bEntryState is assigned from m_backupList.AddEntry and then tested right away. Calling AddEntry inside the condition keeps exactly one call and the same nPopulatedCount increment, which the comment above it describes. A related file has a similar cleanup in the out-of-sync percentage, where a single double cast is enough to make the division floating point.

I am leaving the free-space comparison and the else branch alone. The risk is in dropping the wrong cast. If I removed the L suffix instead, the arithmetic would overflow as int. A test should pin the cache limit at 43 GB when free space is larger. It should also check that nPopulatedCount grows only when AddEntry returns true.